The two setters that turn a six-digit YYMMDD number into `Data` use local names that contradict what they hold. The variable called `dia` holds the year, and `ano` holds the day. A comment is needed just to explain that the `DateTime` arguments really are year, month, day. This makes the parsing hard to review and easy to break. The names should match their meaning, and the parsing behaviour should stay exactly as it is.

Both setters pad the value to six digits and read the first two characters into `dia`. They add 2000 when that number is below 5 and 1900 otherwise, so it is plainly a year. The middle two characters go into `mes`. The last two go into `ano`, which is really the day. The call `new DateTime(dia, mes, ano)` is correct only because `DateTime` takes year, month, day. The first setter carries a comment to warn readers of this. The naming is the whole problem: nothing parses wrongly.

I want to swap the names so `ano` is the two-digit year with its century adjustment and `dia` is the last two digits. The constructor call then reads `new DateTime(ano, mes, dia)`. Nothing is reordered in the parsing, so the resulting date is the same. Once the call reads naturally, the comment about argument order has no purpose, so I drop that part. I keep the note that any parse or date failure falls into the empty catch and leaves `Data` unchanged. The second setter keeps its zero-month-to-January rule and its comment about a zero day still throwing. `Valid` stays `Data.Year > 1900` in both setters. The comment says the constructors use the same century rule, so they probably deserve a look for the same naming.

Since this is meant to change nothing, tests should pin the current results. In the first setter, a value ending in 0312 with year 05 gives 1905-03-12, and year 04 lands in 2004. In the second setter, "050012" gives 1905-01-12, and a zero day leaves `Data` untouched.